The DALRATRA pro calculation reports a DC plan income figure that isn't derived from the defined-contribution balance at retirement. It should show the annual income that the projected DC future value can pay out monthly, at the plan's rate of return, from retirement age to life expectancy.

In DALRATRAProCalc, DataOut["DCPlanIncome"] is set from LifeExpIncome. But right before that, the code only clamps Yrs2Ret and writes ERDCPrime, rounded, to DC_Future_Value. Nothing there turns the DC balance into income, so DCPlanIncome probably carries whatever LifeExpIncome held from earlier work. I'll recompute LifeExpIncome just before the output. It will be CalcPlanIncomeMonthly over RetAge to LifeExpAge, at RoRPctDC, on ERDCPrime, then multiplied by 12. I'm reusing that helper because it already gives the monthly payout. Writing a separate annuity formula could drift from the monthly convention. I still need to check whether anything later in the method reads LifeExpIncome and expects its old value.

The test should pin the figure in the existing CA, age-60 case, where DC_Future_Value is 108469. I'll assert DCPlanIncome is 8345, which is that balance paid monthly at 6% from 60 to 85, rounded to whole dollars like the other outputs.